Binding this WMI wrapper for the SQL Express cursor-manager performance class to a single instance does not work. Both the lazily built instance behind the name and the constructor that takes a scope and a full object path hand WMI a WQL SELECT query, but a management object needs an object path such as Class.Name="x". Retrieving properties therefore probably fails instead of returning the named instance. The wrapper should address the instance by a proper path relative to the CIMV2 scope, for both ways of creating it.

The getter for m_classInstance builds a ManagementObject from the scope string "root\CIMV2" and a second argument of the form "SELECT * FROM Win32_PerfFormattedData_…CursorManagerbyType WHERE ( Name = "x")". That argument is a query, not an object path, so WMI probably rejects it when the object is first bound. The internal constructor has the same fault. It strips everything up to "CIMV2:", rewrites the remaining Class.Key="x" text into a SELECT … WHERE string, and passes that to new ManagementPath. On top of that, when the text after "CIMV2:" has no '.', IndexOf returns -1 and Substring throws.

I could wrap the query in a ManagementObjectSearcher and take the first result. But the class already exposes a single ManagementObject, and WMI addresses a keyed instance directly through a path, so building the path is the simpler and more faithful fix. In the getter I build "Class.Name=\"" + m_Name + "\"". In the constructor I keep only the substring after "CIMV2:". That substring is already a relative path, which resolves against the given Scope, and dropping the rewrite also removes the throw when there is no '.'. Input without "CIMV2:" passes through unchanged, as before. I update both comments so they describe a path rather than a query.

Some edge cases stay as they are. The name is still inserted unescaped, so a name containing quotes or backslashes will not form a valid path. A null m_Name gives Name="", and the comment records both. Tests should pin the exact path string the getter produces for a given name, and check that the constructor turns a full path into a path relative to CIMV2. They should also check that a path with no key no longer throws inside the constructor.